The free-chip response handlers cast the nested "data" object to a concrete SFSObject before storing it in an ISFSObject variable. The cast is redundant and can throw if the returned object is a different ISFSObject implementation. The handlers should work with whatever ISFSObject comes back.

In two response handlers, the lifetime free-chip one and the one that reads "money" and "totalRemaining", the code calls GetSFSObject("data") and casts the result to SFSObject, then assigns it to an ISFSObject variable. GetSFSObject probably already returns ISFSObject, so the cast gains nothing. It also ties the code to one concrete class. If the client library returns a different ISFSObject implementation, the cast throws InvalidCastException before the null and ContainsKey guards can run. A null result casts through fine, so the null check does not change.

The fix is to drop the cast in both places and keep the interface type. Everything after it uses only interface members: ContainsKey, GetLong, and passing the object to NotifyGUIEvent. Replacing the cast with an `as` conversion would only hide a mismatch as null. A test should check that a well-formed "data" payload still reaches the GUI event, and that a missing "data" still skips it.